In PBlockManager, a few spots around monster-block lookup and match detection carry throwaway local variables. Some are written and never read again, and others only pass a value straight through. They add noise when reading the matching logic. The goal is to tidy these spots up without changing any gameplay behavior.

Today the random monster pick stores m_listFindMonster[nRand] in a local blockItem only to return it. The delete-step helper pulls listDelete[nStep] into listResult just to call Add on it. In the direction check, _GetSameItemCount's result is assigned to both nTotalHorz and nHorzDirCount inside the condition. Within this stretch nHorzDirCount is never read after that, so it is a dead store. Before I delete its declaration I still need to search the rest of the method and confirm nothing later reads it, because if something did, the build would break.

My plan is to inline each of these locals. I will return the list element directly, call Add on the indexed list, and keep only the nTotalHorz assignment in the condition. That assignment stays because nTotalHorz is probably read further down. Each value is evaluated once and in the same order as now, so no side effects move. It is a pure refactor, so the existing match and monster-selection tests should pass unchanged. No new test is needed beyond confirming that match results stay identical for the same board.